The shared screens setup never gives players a way to reach the settings screen from the start screen. Games whose prefabs include a settings button need it shown on the start screen only, where tapping it opens settings. Games without that prefab must keep working as before. Separately, a world that has more level prefabs than the endless level's number (for example, one with an extra puzzle level at the end) currently counts all of them as levels played in order. Sequential play should stop at the endless level, because the extra levels are reached another way.

Right now the constructor clones only the back button into additionalButtonsPanel. init wires that button to sc.back(), and screenChanged toggles its visibility through hideBackButton. No settings entry point exists. Not every game defines gamePrefabs.settingsButton, so I wrap it in F.opt and map the clone. That keeps a possibly-missing prefab from causing a null dereference in games that lack it. I'll store it as Option<RectTransform>. In init, for each button present, I subscribe a uiClick that calls sc.changeScreen(screens.settings). In screenChanged I set it active only when the screen is a StartScreen. I considered reusing hideBackButton-style logic, but the rule here is narrower, just the start screen, so a type check says it directly. This assumes screens.settings exists on ScreensBinding for every game, which I still need to confirm.

levelCount currently returns ENDLESS_LVL.value + 1 when a world has exactly one level prefab. Otherwise it returns levels.Length. A world with more prefabs than ENDLESS_LVL.value would therefore add its extra levels, like a puzzle level, to the ordered sequence. I want those excess worlds to cap at ENDLESS_LVL.value + 1, the same count as the single-prefab case. Worlds with 2 up to ENDLESS_LVL.value prefabs keep their own length. The condition is n == 1 || n > ENDLESS_LVL.value. A world with exactly ENDLESS_LVL.value prefabs still returns n, which is one fewer than the cap. That matches the existing behaviour for that size.

Tests should check three things. The settings button is visible on the start screen and hidden elsewhere. Tapping it navigates to settings. A game with a null settingsButton prefab initialises without errors. For levelCount, they should cover lengths of 1, ENDLESS_LVL.value, and ENDLESS_LVL.value + 2. The last should yield ENDLESS_LVL.value + 1, so highestWorldLevelUnlocked never points at the puzzle level.